The shape element properties view model and the start-height visibility converter no longer build against this project's data layer. They refer to enum members that the enums here do not define: module types, project kinds, fill kinds, knitting action kinds, shape element types, border and edging defaults, reference positions and input types. They also use fill-option property names that differ from the ones this project raises. The properties panel should compile and behave consistently with what this data model can express, so that shape elements can be edited again.

Today the view model builds its two filling selectors with an allowed-types list of ModuleTypes.Stitch and ModuleTypes.Tuck. It sets the filling folder only when the project kind is neither of two PatternProjectKind values. Its getters fall back to BorderBehaviour.NoBorder, EdgingType.Default, ShapeElementReferencePosition.Left and ShapeElementType.KnittingFunctionFill. CanEditFillEdgingType reasons over FillKind.MachineFunction, FillKind.KnittingProgram and a switch on KnittingActionKind. The ShapeElementType setter resets borders for non-KnittingFunctionFill types. Several places filter out ShapeElementType.None, and one also Ignore. The help command checks for PatternProjectKind.HomeCollection. None of these members exist in the enums here. On top of that, the fill-options change handler switches on BorderColor, FillColor and FillKnittingElement, while ShapeElementFillOptionsRefProperties here names them BorderColorKey, FillColorKey and FillElement.

The three property-name mismatches are a plain rename: the handlers stay the same and only the case labels change. Everything else has no counterpart. I could add the missing members to the data enums, but that would spread into persistence and every other consumer of those types just to satisfy one panel. I prefer to fold each test to the value it always takes in this model. The project-kind exclusions can never match, so the folder assignment always runs. The machine-function branch is never taken, and the knitting-program guard always returns false, so CanEditFillEdgingType is simply false. The None/Ignore filters and the None checks in the selection code always pass. The HomeCollection help branch is never taken. I keep each prior expression as an inline comment, and I comment out the knitting-action switch and the border reset, so a reader can see what the condition meant. I rewrite the CanEditFillEdgingType summary to state plainly that it is false.

For the fallbacks I use default(T). That yields whichever member has the underlying value zero. I still need to check that this is a sensible "nothing selected" value for each enum, because before it was a named member. These getters only hit the fallback when no element is selected, so the impact is probably small.

Some edge cases need attention. The allowed-types lists become empty, and I need to check what the knitting action selector does with an empty list: it might show everything or nothing. The literal true/false conditions will make the later code in CanEditFillEdgingType unreachable, including the RealAction lookup, so compiler warnings about unreachable code are expected. Since the property now returns false for every fill, raising its change notification on FillElement changes is harmless but still correct to keep. Changing ShapeElementType no longer touches BorderBehaviour, so a previously set border survives a type change.

The StartHeightSteppingCalculationConverter refers to ShapeInputType.ElementRowConfiguration, which is also missing here, so it gets the same treatment. Visibility then depends only on the parsed boolean: Visible when it is true. I update its summary and the comment about unparsable values accordingly.

Tests should pin down the following. CanEditFillEdgingType is false with and without a selected element. Changing ShapeElementType leaves BorderBehaviour unchanged. BorderColorKey and FillColorKey notifications push the key into the matching colour selection. FillElement refreshes the filling selector and raises CanEditFillEdgingType. A single selected line or point always contributes its element. The filling folder id is set for every project kind. The converter returns Visible only for a true first value.